The MessageReceiverSettings helpers for queue and subscription pump settings currently attach themselves as extension methods on the extension-point types. They should stop showing up as instance-style calls on those types and instead be called as ordinary static helpers, while still setting the receiver settings the same way.

Today both MessageReceiverSettings overloads take the QueueMessagePumpSettingsExtensionPoint or SubscriptionMessagePumpSettingsExtensionPoint as a `this` parameter. Each one assigns the given MessageReceiverSettings to configuration.PumpSettings.MessageReceiverSettings and returns the same configuration, so a later call overwrites an earlier one. Because they are extension methods, they appear on every instance of those extension points. The likely reason to change this is a name clash or ambiguity with another MessageReceiverSettings member, or simply that these helpers should not be part of that surface. I drop the `this` modifier and keep the bodies, signatures and return values as they are. I prefer this to renaming or making the methods internal, because callers can still reach the behaviour under the same name.

Any fluent call sites of the form configuration.MessageReceiverSettings(...) no longer compile. They need to be rewritten as calls to MessageReceiverConfigurationSettingsExtensions.MessageReceiverSettings(configuration, settings), and I still need to find them across the project. The class keeps its name and stays static, so only the calling style changes. A test should call each overload statically. It should check that PumpSettings.MessageReceiverSettings holds the passed instance, that the same configuration object comes back, and that with two calls the second value wins.